This is cleanup in the XML tree serialization code. A local variable in the scoped-children helper is misspelled as "scopeChilden". The name parser marks "no subscript" with a bare -1 literal rather than the project's shared sentinel, so the meaning of "null subscript" can drift between places. Fix the spelling and make this parser use the common sentinel so readers and maintainers see one convention.

The helper that files a node under its Scope in ScopedChildren uses a local list called scopeChilden. It creates the list and adds it to the dictionary when the scope key is missing, or fetches the existing list, then appends the node. Behaviour is fine. Only the name is misspelled, so I rename it to scopeChildren everywhere it appears in that method. In the name-with-subscript parser, a name without brackets gets a subscript of -1 as a literal. I want it to use Constants.SubscriptNull, which is probably what other serializers compare against. I still need to confirm that this constant really equals -1, because callers that test for -1 directly would otherwise break.

In the same sweep, the unused TreeVertex alias and the BinaryUtilities using in two other files go away. A test should check that parsing a bare name yields the null subscript and that repeated AddScopedChild calls with the same scope collect the nodes in one list.